The coal (fly-ash) test form's designer code does not compile against the current ZrControl library. Its date pickers and combo boxes set ZrDisplayModeOfEmpty and ZrEnumType from enum names, ZrControl.EnmDisplayModeOfEmpty.NullString and ZR.ControlExtend.EnmControlEnumType.ZrDbType, that the library does not provide. The form must build again and behave as intended. The 成型日期 and 对比破型日期 pickers should stay blank and save NULL when no date is loaded. The mass combo boxes should keep offering their enumerated choices. Other designer forms have the same problem and need the same fix.

In this designer file, two date pickers set ZrDisplayModeOfEmpty to ZrControl.EnmDisplayModeOfEmpty.NullString. Several combo boxes for the comparison and test masses set ZrEnumType to ZR.ControlExtend.EnmControlEnumType.ZrDbType. Elsewhere the same properties take plain integers, for example ZrEnumType = 0 on these same pickers. So the properties are probably typed as int in the library the project builds against. These qualified enum names don't resolve, so the whole InitializeComponent fails to compile.

Other forms show the same problem under different invented names. One uses ZrControl.DisplayModeOfEmptyDate.Empty, another ZrControl.Controls.ZrDateTime.ZrDT_DisplayMode.Empty, another ZrControlDefine.ZrEnumType.Enum or NotEnum, and one even uses ZRForms.EnumEditType.ET_NULL. Defining an enum for each of these aliases would scatter a handful of unrelated types across the library just to keep designer text alive. It would also clash with the properties being integers. The simpler fix is to write the integer the control actually understands, which matches how the rest of each designer block is already written.

The main job is getting each mapping right. For the empty-display mode, the control treats 0 as "show blank and return DBNull when unset". A value of 1 instead shows and saves the current date. NullString clearly means the blank behaviour, so both pickers get 0. For the combos, "ZrDbType" reads as "enumeration drawn from the database". The neighbouring forms map their "Enum" flavour to 1 and "NotEnum" to -1, so these combos should probably get 1. I should still check once how ZrEnumType is interpreted on the combo control before I commit to it. A wrong value here would not fail to compile. It would silently change which list the combo loads, which is worse than the build error.

The mapping has an edge. Choosing 1 instead of 0 for the pickers would quietly turn every unfilled 成型日期 or 对比破型日期 into today's date on save. That would corrupt test records without any error. So I keep the mode at 0 for any "empty/null" spelling, wherever it appears. The pickers' existing ZrEnumType = 0, ZrAlreadySet = false and default Value stay as they are. Every other line in these blocks is untouched.

Beyond this file, the same replacement has to go through the other designer files that use these phantom enum paths. Those include the BetonRate breaking-date pickers and the Facingbrick text boxes and combos. Each one needs the same mapping: blank-display names become 0, "enum" names become 1, and "not enum" names become -1. I should search the solution for the remaining qualified ZrDisplayModeOfEmpty and ZrEnumType assignments rather than trust that I've found them all.

A test should build a ZrDateTimePicker the way a designer does and pin down both display modes. With mode 0, the Text is empty, ZrValue is DBNull, and a loaded date shows and then clears back to blank. With ZrIsNotNull set, CheckValue reports the "不能为空" message. With mode 1, the picker shows and yields today's date. Together these two cases lock in the meaning of the integers I'm writing. Text-box formatting and length checks belong in the same test class, because the same designer setup feeds them.